The Google sign-in state that LoginManager reports can drift from the real one. It only updates when a sign-in attempt completes. When the player signs out through the options, bGoogleLogin still says signed in, so the login button returns early and never offers a new sign-in. An open options panel also keeps showing the old sign-in text after a sign-in completes. Signed-in checks should always match the sign-in service, and an open options panel should show the new state as soon as a sign-in finishes.

Today LoginManager keeps its own m_bGoogleLogin. Only onInitGooglePlayComplete sets it, from the success flag, and both bGoogleLogin and EH_btn_Login_GooglePlay read it. A sign-out through AndroidManager's SetGoogleApiClientLogout never touches this copy. So after a logout the manager still believes it is signed in. The button's early "return true" then skips SetGoogleApiClientLogin, and the player cannot sign in again without restarting.

I could clear the flag wherever a logout happens. But that means finding every logout path and hoping new ones remember it. It is simpler to drop the field and have bGoogleLogin ask AndroidManager.Instance.IsConnectedGoogleApiClient(), so the service itself is the source of truth. The button handler should then read the property, not the field. I still need to check that IsConnectedGoogleApiClient is cheap and returns true by the time onInitGooglePlayComplete fires. If it doesn't, code reading bGoogleLogin inside that callback would see stale data. The eLoginType update on success stays as it is.

For the display, onInitGooglePlayComplete should find the option child UI through m_pUI.GetChildUI(CChildUI.EChildID.option). It must guard against m_pUI being null and against the panel not being open, then call SetTextGoogleLogin. The Facebook side probably wants the same refresh in its login callback. A test should trigger sign-in through SetGoogleApiClientLogin itself, not a faked result string. It should then check that achievements or the signed-in state follow, and that after a logout bGoogleLogin reads false and pressing login asks the service again.